The tile placement code in the world map builder uses the local names `ponyX` and `ponyZ` for the two isometric coordinates it derives from a tile's grid position. The names say nothing about what the values mean. Worse, the one called "X" feeds the world Z axis and the one called "Z" feeds the world X axis, which is misleading whenever someone touches this math. I'd like these coordinates to have descriptive names that say which is the isometric row and which is the column, with behaviour exactly unchanged, so the projection is easier to read and maintain.

Every tile-position helper (`GetTileLeft`, `GetTileRight`, `GetTileTop`, `GetTileBottom`, `GetTileCenter`) and `BuildChunkTile` computes the same two values. `ponyX` is `z + x` and `ponyZ` is `x - z`. `ponyZ` times `tileWidth` gives the world X offset, and `ponyX` times `tileHeight` gives the world Z offset. The helpers differ only in the ±1 or +2 shifts that pick a corner or the centre. `BuildChunkTile` passes them to `chunk.Build` with `ponyZ` first and `ponyX` second. So the name suffixes run opposite to the axes they drive. The sum `z + x` is really the diagonal row of the diamond, and the difference `x - z` is the horizontal column. I will call them `isoRow` and `isoColumn`. That reads naturally next to `tileHeight` and `tileWidth`, and it removes the false hint that they map onto world X and Z.

The duplication across six methods invites pulling the pair into a shared helper. I am deliberately not doing that here. A plain rename keeps every expression character-for-character the same apart from the identifiers, so the change is easy to review and cannot alter output. Any consolidation can come later as a separate step. I will also reword the comment in `GetTileLeft` so its worked example uses the new names. Tile (3,1) gives row 4 and column 2, so the centre is at (2w, 0, 5h). That still matches `GetTileCenter`.

The arithmetic does not change, so the edge cases stay as they are. `isoColumn` goes negative whenever `z > x`, which is expected and yields negative world X. All values are integers until they are multiplied by the float tile sizes. The call to `chunk.Build` must keep the column-then-row order. It probably still needs a look whether that method's own parameters use the old naming, and whether any other code refers to `ponyX`/`ponyZ` in comments or names. I expect those to be renamed alongside this for consistency.

A test should pin the current outputs so the rename provably changes nothing. For tile (3,1) with known `tileWidth` and `tileHeight`, `GetTileCenter` should return (2w, 0, 5h). Left and right should be (1w, 0, 5h) and (3w, 0, 5h). Top should be (2w, 0, 6h) and bottom (2w, 0, 4h). A case with `z > x` would also confirm that negative columns still place correctly.